The default group pattern captures only the last digit of a trailing number, so a field like "Group12" falls into group "2" rather than "12". Groups with numbers of two or more digits get mixed up. The default should capture the whole trailing number, and existing groups should keep working.

Today DefaultGroupRegex is ".*(\d+)". Because the leading ".*" is greedy, it takes every digit it can while still leaving one for the capture group, so "Group12" yields "2". The group-name handler builds a default pattern from the group name plus this suffix. It regenerates the pattern on rename only when the current pattern is empty or still equals that built default. I want the prefix to be optional and to end on a non-digit, "(?:.*\D)?(\d+)". That forces the capture to start right after the last non-digit, or at the start of the input, so it takes the whole final run of digits. Making the greedy part lazy is the other option, but the non-digit anchor states the intent more directly.

Changing the constant has a side effect. Patterns saved with the old default no longer match the default string, so renaming such a group would keep its stale pattern as if the user had edited it. I keep the old string as LegacyGroupRegex, and HandleGroupNameChanged also treats a name-plus-legacy pattern as a default, so it regenerates it with the new suffix. Other places that compare against the default probably need the same check and are worth a look. Tests should pin down that "Group12" captures "12", that an input made only of digits captures all of them, and that renaming a group whose pattern uses the legacy default upgrades it to the new default.